Rename the variables in the per-filter deduplication loop, where a filter's matching car containers are collected. `filterContainer` is really a list of vehicles and `filterContainerToDelete` is the earlier entry with the same car id. Both names mislead readers into thinking they hold filters. The aim is clearer names with unchanged behaviour.

In this block, for each filter `fc` that is a key in `filterCarContainerDictionary`, I walk `ccList`. Every `CarContainer` whose found filter equals `fc` goes into a local list. If that list already holds an entry with the same `carid`, the older entry is removed first, so the list keeps the last listing per id. `myFilterTrefferManagement_AddCarContainer` still fires for every matching container, duplicates included. The problem is only naming. `filterContainer` suggests a container of filters, and `filterContainerToDelete` hides that it is simply the earlier same-id vehicle. I'm choosing `addedVehicles` and `sameIdVehicle`, which say what they hold.

This is a pure local rename. The `FirstOrDefault` lookup, the remove-then-add order and the event call must stay exactly as they are. The local list is probably used after the loop, outside the part I'm editing, so I need to check every later reference to it inside the same `if` block and rename those too. No test needs new behaviour pinned. Existing tests should still show that the last duplicate wins and that the event is raised once per matching container.